Registry writes with an automatically guessed type end up stored with whatever type .NET picks, not the guessed one. Granting full control on a key fails because it reads the audit section without that privilege. Both should just work.

In the auto-infer branch, the code converts the value with GuessKind but calls the two-argument SetValue. That overload chooses the registry type from the .NET type of the converted object, so a guessed kind such as an expandable string or a 64-bit number is probably stored as a plain string or another type. I will pass the native kind from ToNative(GuessKind(value)) as the third argument, so the guess decides both the conversion and the stored type. I still need to check that ToNative covers every value GuessKind can return. A test should read the value back and assert its RegistryValueKind.

The permission routine calls GetAccessControl with AccessControlSections.All. That includes the audit section, which needs a privilege the process never asks for, so the call throws. I only change the access rules, and perhaps the owner, so I read just Access | Owner rather than enabling the privilege. A test should grant a rule on a key the process owns and see it succeed.